The player's key command only presses a key for a frame. Scripts cannot send a key to a specific UI object the way NGUI delivers keys to the selected widget. Key handlers on particular objects therefore cannot be exercised from a script. The wanted form is "key CODE [NAME]", where the optional NAME says which object gets the key.

Today the "key" case in the command loop parses the whole rest of the line as a KeyCode. On success it calls Input.PressKey and Engine.Step; otherwise it prints "unknown key". That means "key Return Input" fails to parse at all. It also means no object ever receives OnKey, unlike NGUI's camera, which sends it to the selected widget. I will move this into a Commands.Key helper next to Type and Swipe, so the loop stays one line per command. The helper splits off an optional name after the first space and looks the name up with FindActive.

The name lookup needs care. If a name is given but no active object matches, I print an error and press nothing, rather than silently pressing the key alone. OnKey goes by SendMessage with DontRequireReceiver, so objects without a handler do not raise errors. The header comment should document the new syntax. A test should check that a named object's OnKey fires and that an unknown name is reported.